The print-report dialog (and the other dialogs built in code: export, INI configuration, printer registration) each repeat the same setup by hand. That setup is the fixed, centred, non-resizable window and a title. It is labelled rows with a label at x = 12 and the field just after it. It is 85 x 28 buttons, where one button runs a handler and Cancel closes the dialog. The copies drift easily and make every tweak a multi-file edit. I want these dialogs to share a single definition of that layout, so they stay visually consistent. Their current sizes, positions and behaviour should stay exactly as they are.

Right now InitializeComponent in the print dialog sets Text, FormBorderStyle.FixedDialog, CenterScreen, disables Maximize/Minimize and sets ClientSize to 520 x 190 by hand. It then adds three label-plus-field rows. Each label sits at x 12 with width 90 and height 22, and each field sits at x 105 on the same y (15, 47, 79) with widths 403, 403 and 70. Last come two buttons at y 150 and x 332 and 423, both 85 x 28. cmdImprimir wires cmdImprimir_Click, and cmdCancelar gets DialogResult.Cancel. The export, INI and printer-registration dialogs repeat the same pattern with only the numbers changed.

I'll put the shared pieces in an internal static helper in PellaRex.Net.ClassesInternas with three methods. One configures the dialog window. One adds a label and a field, placing the field at 15 plus the label width, which is 105 for a 90-wide label and matches today. One sizes and adds a button, given an optional click handler; with no handler it becomes DialogResult.Cancel. That covers the 85 x 28 buttons in these dialogs, because each one is either an action or a cancel/exit. A base form class would be the other obvious route. But these forms already have their own constructors and fields, and a helper taking the Form avoids touching the inheritance chain. The per-form tweaks remain in the forms: TextAlign and AutoEllipsis on lblRelatorio, DropDownList on cboImpressora, and Minimum/Maximum on numCopias. lblStatus keeps its own bounds, since it spans the full width without a label.

One edge case is order of control addition. The label is still added before the field, and the buttons come in the same order, so tab order and AcceptButton/CancelButton assignments are unchanged. The INI dialog's AddCampo has an optional browse button and label width 195. That fits too, because 15 + 195 = 210. Its variable field width (338 or 300) still needs checking when I convert it. The printer form's AddCampo with width 125 maps to 140, which is also correct.

I also need the using directive in each form. A test, or at least a visual check, should pin down that the bounds of every label, field and button in each dialog are identical to what they are now. It should also check that ClientSize and the border/start settings match, that Cancel-style buttons return DialogResult.Cancel, and that action buttons fire their handler and don't close the dialog themselves.